Saving an open project from the project manager panel's Save does not keep what the map window currently shows. If I add tracks to the map, save them as a new project, then untick a track's row to hide it and save again, reopening the project does not reliably show that track hidden. Saving an already-open project should store the map windows' items exactly as they are displayed at that moment, so a project reopens the way it was saved. Saving with no current project should keep working as it does now: it opens the details dialog for a new project.

Today SaveProject_clicked starts by taking CurrentProject as it stands and saves that object. Nothing on that path pulls the map windows' current items, or their visibility, back into the project first. So a change made in the panel after the project was opened, such as unticking a row, only affects what is displayed and is not necessarily part of what gets written. When CurrentProject is null, the handler goes down the other branch: a new project opens in the info dialog and becomes current once that dialog finishes, and nothing is saved there.

The maps manager already has GetProjectExFromMaps, which writes the map windows' items into the project. I want to call it whenever there is a current project and save what it returns. The null case must stay null so the new-project path is untouched. Calling it unconditionally would be wrong for two reasons. It would build a project even when none is open, which would skip the details dialog. It would also change the meaning of the null check that follows. An alternative would be to update the project each time a row's Visible changes. That spreads the logic across every place that edits the map, while refreshing at save time covers all of them at once. I still need to check that GetProjectExFromMaps returns the current project updated in place, not a detached copy, so that CurrentProject afterwards reflects what was saved.

The test should cover the real sequence. Put two fresh tracks into the map, clear CurrentProject, and invoke the Save handler the way the menu entry does. Find the new details form, set its name, answer Yes and close it, then wait until CurrentProject is set. Next, set the second track's row Visible to false and save again. Rebuild a ProjectEx from the saved Project and check three things: the name, the first track not Hidden, and the second track Hidden. Clean up the current project and the map afterwards so other tests are not affected.